The wrapper classes that refer to game types by names starting with `DalraDor.` are fragile. `NovelCommandModel` sits in `DalraDor.Module.DalraDor2`, and from there the name `DalraDor` can resolve to something nested instead of the root `DalraDor` namespace. When that happens, the base class, the `Clone` return type and the `CopyMember` parameter fail to compile or bind to the wrong thing. Every such reference should point at the root namespace, so these wrappers build reliably.

`NovelCommandModel` derives from `DalraDor.Command.CommandModel`. It overrides `Clone`, which returns that type and fetches the wrapper through `Il2CppObjectPool.Get<DalraDor.Command.CommandModel>`. It also overrides `CopyMember`, which takes that type as its parameter. All of these names start at `DalraDor`. C# looks that name up from the innermost enclosing namespace outward, so any `DalraDor` member reachable along the `DalraDor.Module.DalraDor2` chain shadows the root namespace. I suspect that something along that chain is named `DalraDor`, or could become so, but that needs a look. The same pattern appears in other wrappers, such as `RelativeStatus`, `DragEventInfo` and `s_arrow`.

Prefixing each game-type reference with `global::` pins it to the root namespace, whatever sits in between. I could add a using-alias at the top of each file, but that adds a name per file, and the alias itself could collide. I can't rename namespaces, because they must match the native class layout. The runtime lookups pass plain strings such as "DalraDor.Particle.Cs2Particle" to `GetIl2CppClass`. Those strings are native names, so they stay unqualified. Only C# type references get the prefix.

The overrides must still match the base signatures exactly, and with the prefix they name the same type as before. The null-pointer-to-null behaviour and the pool lookup do not change. The check is that the project compiles, and that `Clone` and `CopyMember` still override the `CommandModel` members rather than hiding them. I also need to sweep the files not yet touched for unqualified `DalraDor.` type references.